In the Pulsar GSM modem configuration view, the user starts in server mode with an empty server IP. Switching to client mode does not enable the client fields. Ticking the PPP authentication box does not enable the user and password fields either. The view should react to both toggles at once so the user can fill in those fields.

Right now the setter of IsClientModeEnabled in the configuration view model calls Set with notify: false. It then raises only IsServerModeEnabled, so any binding on IsClientModeEnabled never sees the change. The IsPppAuthUsed setter in the PPP auth component calls Set with raiseHandlers: false, which stores the value without the handlers the text fields use. In both places the comments describe this suppression. But the client fields are enabled by the client flag, and the user and password fields are enabled by the PPP flag, so both flags have to raise PropertyChanged. The fix is to use the plain Set overload in both setters. The extra IsServerModeEnabled notification stays, because that property depends on the client flag. Clearing the suppression flags is simpler than adding separate DoPropertyChanged calls, and it keeps both setters consistent with the text fields.

The test builds a ConfigurationViewModel from GsmModemSettings with an empty ServerIp, the server-mode case, using a connected parent. It subscribes to both the view model and its PppAuth component, flips both toggles, and asserts that "IsClientModeEnabled" and "IsPppAuthUsed" both appear in the change notifications. This needs System.Collections.Generic plus the driver and Configuration namespaces.